Bots misbehave in three ways. A bot that sees several entities can go after the last one it notices instead of the nearest, so it drifts away from a player right beside it. A reload with fewer rounds in reserve than the magazine needs still fills the magazine, and the reserve count goes below zero. In passive mode a bot can pick a new destination every time it re-evaluates instead of reaching the pickup or waypoint it is heading for. Bots should chase the closest target, reload only what they carry, and finish each trip. The bot tests should cover all three.

The bot shooting scripts, both the arena one and the stage-two one, compute the rounds needed as the max mag minus the current mag. They then set the mag straight to the max and subtract that amount from the total. With a total of 4 and an empty mag of 10, the bot ends with 10 in the mag and minus 6 in reserve. I'll cap the needed amount at the reserve with Mathf.Min and add it to the mag instead of assigning the max. The existing reload check (empty mag, total drops by 10) still holds. I'll add a second reload in the same test with the total set to 4, expecting 4 in the mag and 0 left.

Targeting is harder to pin down. The current test only checks where the bot ends up after 150 frames, and that passes even if it first wanders off. I'll put a collider on layer 8 at z 40, which is probably the layer the bot detects. Created after the player, it should come last among the things the bot sees. After 60 frames the player must have taken damage and the bot must be between z 5 and 7, moving toward the player at the origin and not back toward z 40. After 40 more frames it should be within 1 to 3.9 of the origin. I still need to check how the detection loop in the bot pathfinding chooses its target. It probably overwrites the target on each hit, so it keeps the last one rather than the closest.

For passive movement, the test currently calls PassiveState repeatedly with the bot standing still. That only proves each call picks something from the right list, not that a trip is finished. I'll add a local helper that moves the bot to agent.destination and then calls PassiveState. A plain PassiveState call with health back at 100 should keep the health spawn as the destination. Only arrival should move the bot on to an ammo spawn. The 20-sample check over music points and waypoints should also use the helper, so each pick follows an arrival. BotPathfinding and StageTwoBotPathfinding both need the same keep-until-arrived rule, since the theory runs on both stages.

Other tests cover related behaviour: pickups walked into by a bot should stay for the player, and the player's reload with a short reserve should show 4/0. Those belong with this work, but this file's job is to pin down the bot behaviour.